The Tesla coil skill fails to compile because it compares the hero's group id directly against EGroupId.Blue and EGroupId.Red. The group id is now a plain int. The skill's effects should still take the team colour for Blue and Red heroes, and keep the prefab's colours otherwise.

SetTeamColorToEffect checks heroControl.Hero.GroupId against EGroupId.Blue, then EGroupId.Red, and sends SetTeamColor through ExecuteEvents to the effect's ITeamColorEffectHandler components. Any other group keeps the prefab's colours. Elsewhere, group ids are probably now carried as int, as IAnimatorHolder.GroupId returning (int)EGroupId.None and GetHeroIconName taking an int suggest. Comparing an int with an enum has no implicit conversion, so the build breaks.

The smallest fix is to cast the enum constants to int in both comparisons. I could convert GroupId back to the enum instead, but casting the constant matches how the other code compares, for example aGroupId == (int)EGroupId.Red. The calls to SetTeamColor still pass the enum values, which the handler presumably still accepts, and the handler's signature is worth a quick check. Groups other than Blue and Red, such as None or Free, must still fall through untouched. A test should pin that Blue and Red heroes tint the effect and other groups leave it alone.